When a drone in Combat loses its targets, it drops to Patrol at once and throws away the remaining combat hold time. The drone should stay in Combat until that hold time runs out, then patrol for 5 seconds, then return to Normal.

At present, once SearchTargets returns false while DroneState is Combat, the drone switches straight to Patrol and sets m_combatTimer to 5f. Whatever hold time Combat had is lost. The timer only counts down in the Patrol block, and a successful search refreshes it while in Combat. A target that briefly leaves sensing range therefore knocks the drone out of combat immediately.

My fix is to count m_combatTimer down inside the Combat-without-targets branch, and to move to Patrol with a fresh 5f only once it goes below zero. I considered reusing the Patrol countdown block by loosening its condition, but that would also send Combat straight to Normal. So I keep Combat's countdown separate. The transition sets the state to Patrol, so the Patrol block also runs in that same frame and takes one deltaTime off the new 5 seconds. That is a negligible offset. I also update the comments to match. A test should check three things: Combat persists for the hold time without targets, Patrol then lasts about 5 seconds before Normal, and reacquiring a target during either countdown returns the drone to Combat.